The login-timeout check in the 基金_基金組合 controller actions is written inconsistently. It stores the session in a throwaway local and reaches it through an `_Code.`-prefixed path. Other controllers use a shorter form. The check should read the same everywhere, with unchanged behavior, so it is easier to maintain.

Two actions in this controller open with the same guard. Each fetches `_Code.SessionObj.GetInstance()` into a local `_SessionObj`, calls `IsLogged()`, and returns `Content(retAjaxTimeout)` when that is false. The local is used only for that one check. The qualified `_Code.` prefix differs from the plain `SessionObj.GetInstance()` that a sibling controller in the same namespace uses. I am collapsing the guard to a single `SessionObj.GetInstance().IsLogged()` condition in both places, the same as that controller. I am not extracting a shared helper or base-class filter. That would be a bigger change than tidying a duplicated guard, and the other controllers are being changed in the same inline way.

The main thing to confirm is that unqualified `SessionObj` resolves to the same type the `_Code.` path pointed at. It probably does, through an existing using, because the sibling already compiles this way, but I still need to check this file's usings. If nothing later in either method reads `_SessionObj`, dropping the local changes nothing. No test is needed beyond a build and a quick check that a logged-out request still gets the timeout response.